The click handler for placing points while creating a path has two branches, for curve mode and line mode, that repeat the same point-adding call. That makes the rule "a line point ends a segment" harder to see and easy to break when one branch is edited. I want one readable path through this code with exactly the same behaviour as today in both modes.

In the "Creating" case the code checks StartUp.MyTopForm.CurveMenu.Checked. In curve mode it calls AddPathPoint with NextCurvePoint(CurrentBiezerPoint0, ColumnPoints0, Q) and then sets InstructionStatusBar.Text to CurveCreateStep1 or CurveCreateStep2, depending on whether CurrentBiezerPoint0 equals 3. In line mode it first resets CurrentBiezerPoint0 to 0 and then makes the same AddPathPoint call. The only real differences are the reset before the call and the status text after it, so I will read the menu state once into a Boolean, reset the counter when it is false, make the one shared call, and update the status bar only when it is true.

Order matters. NextCurvePoint probably moves CurrentBiezerPoint0 forward, so the reset has to come before the call and the status check after it, as it does now. Reading Checked once also keeps the two conditions consistent. A test should pin down that a line-mode click leaves the counter reset and does not touch the status text, and that curve-mode clicks alternate the two step messages exactly as before.